The Rotator script declares a private bool named `enabled` that hides the inherited `Behaviour.enabled`. This is confusing, and it probably triggers a compiler warning. The visibility check that pauses rotation when the prop goes offscreen should keep working, without shadowing the component's own enabled state.

Right now Rotator keeps a private `enabled` field. `OnBecameVisible` sets it to true, `OnBecameInvisible` sets it to false, and `FixedUpdate` returns early when it is false. That skips rotation while the renderer is offscreen. The doc comment even says the field hides `Behaviour.enabled`, so the real component is never switched off. The behaviour is what we want, but the name isn't. Anyone who reads `enabled` inside this class could think it is the component flag. The hiding is probably also what the compiler warns about.

Renaming the field to `isVisible` fixes both problems and keeps the logic the same. It still starts true, the two visibility callbacks still toggle it, and `FixedUpdate` still checks it first. I won't make it public or serialized, because it is only runtime state. The doc comment needs updating so it describes the field's purpose and no longer mentions the hiding. Nothing outside the class should refer to a private field, but a quick search is still worth doing. A test should check that rotation stops after `OnBecameInvisible` and starts again after `OnBecameVisible`.